The row-colouring handler in the data view reads the StateId cell twice, and on a cache miss it parses the state's hex colour twice. Tidy this small cleanup without changing behaviour: each row should keep the same background colour, and the StateColor cache should keep working the same way.

In the row-style handler I already fetch the StateId cell into val and check it against DBNull and null. Then I call GetRowCellValue a second time just to pass the result to Convert.ToInt32. On a cache miss I also compute ret with HexToColor(state.Color), and then call HexToColor again to fill Core.Instance.StateColor. Both repeats are redundant. The first also means the value I checked is not strictly the value I convert. So I convert val directly and store ret in the cache.

This handler probably runs for every visible row on each repaint, so the extra cell lookups add up. The state lookup and the miss handling stay as they are, and so do the null checks. No other code in this file needs to change. A test should check two things: a known StateId still gives the same BackColor, and after a miss the cached colour equals the colour that was applied.